The BraveLix server-connection class keeps a "current server" index that nothing reads. It is written each time servers are updated, cleared or connected, and it is never used. It adds bookkeeping that can drift from the real connection state and confuses anyone reading the connect logic. It should be dropped so the connection object alone reflects state, with behaviour unchanged.

Today the class keeps m_current next to m_conn. UpdateServers resets it to -1 before calling Connect(0). The clear path resets it after Disconnect and m_servers.Clear(). The connect loop sets it to the index i of the server that answered with eNoError, and back to -1 when every server fails. Nowhere in the parts I'm changing is it read to decide anything. Whether a connection exists is already carried by m_conn, and the server name goes out through Report. The field is dead state that has to be kept in step by hand in four places. The simpler fix is to delete it, not to wire it into reconnect logic nobody asked for. I still need to grep the whole file and project to confirm nothing else reads m_current, for example a property or a retry path.

Edge cases stay as they are. When all servers fail, the code still reports SM_EVENT_errNoMoreServer and returns false. On success it still stores conn and reports ConnectionEstablished. A test should pin down that UpdateServers and the clear path still disconnect and reconnect as before, and that connecting against an empty or failing server list still returns false with the same events.